The alpha-merging code in the Waterizer class is harder to read than it should be, and some of it is misleading. The summary comment that describes the class actually attaches to the Output delegate. The header-size constant is named as if it were a 24-bit offset, although it is used on 32-bit files. In ChunkAddAlpha the variable names are swapped relative to what they hold. AddAlphaFromFile also computes a per-pixel size that nothing uses. Please tidy this up without changing any output, so later work on the 32-bit copy starts from code that says what it does.

Today the Output delegate sits between the class summary comment and the Waterizer declaration. That means the summary, which talks about texture tiles and chunk bitmaps, documents the delegate and not the class. I want the delegate declared first, at namespace level, so the comment lands on Waterizer where it belongs. The delegate's name and signature stay exactly the same, so its callers are unaffected.

The constant BMP_24_BIT_OFFSET holds 54, the size of the BMP header. Its name suggests it only applies to 24-bit files. Yet the only place I touch uses it to skip the header of files already converted to 32 bits. The comments there already speak of the 54-byte header, so I'll rename it to describe the header size. Before renaming, I need to confirm no other method in the file refers to the old name. If one does, the compiler will flag it and I'll update it.

In ChunkAddAlpha, chunkAFile receives the chunk's file name relative to InputFolder, and chunkF receives that name prefixed with "a". The "A" is attached to the wrong one. They are passed as the chunk and alpha arguments of AddAlphaFromFile, so naming them chunk and alpha makes the call line up with the parameters.

In AddAlphaFromFile, cb, ab, offset and pixelsize are declared at the top and assigned far below. The pixelsize value is derived from the file length and chunkW, and the comment claims it works out to 4 bytes per pixel for a 2048-wide chunk. However, the loop hard-codes a step of 4 and starts three bytes past the header, so pixelsize appears never to be read. offset is just a copy of the constant. I'll declare the byte arrays where they are read, drop offset and pixelsize, and have the loop start at the header size plus 3. I should check that nothing later in the method reads pixelsize or offset; the build will catch it if something does. Dropping pixelsize also removes a silent assumption that the file length divides evenly, which was never enforced anyway. I'll keep the comment about the alpha file needing to be at least as long as the chunk file. That overrun risk is unchanged.

In the pixel-format method, pfout is set to Undefined and then immediately overwritten with Format32bppArgb. Initialising it directly removes the dead store. Nothing else needs to change. A test should pin down that the output is byte-identical. Take a known 32-bit chunk and matching alpha BMP of a given width, run AddAlphaFromFile, and check two things. First, every fourth byte starting three bytes past the 54-byte header equals the red byte of the alpha file just before it. Second, the header and colour bytes are untouched. Running ChunkAddAlpha on a file under InputFolder should also still pair it with its "a"-prefixed alpha file.